The primitive wrapper classes (point, spoint, bpoint, round, polygon and others) carry a lot of needless ceremony in their property getters. This includes local copies of fields, nullable wrappers that can never be empty, throwaway temporaries and redundant casts. This makes simple accessors harder to read and review. I'd like them tidied into direct, idiomatic form, with every value they return staying exactly the same.

Several getters repeat the same noise. The flag checks declare a local `sdc.sdc_PRIM_NODE* prim = this.prim` that only shadows the inherited `prim` with the same value, so the bit tests read identically without it. The location getters declare `SS_XYZ? xyz = new SS_XYZ()`. That nullable is assigned a value immediately and only ever reassigned to another `SS_XYZ`, so `xyz.Value` can never throw. A plain `SS_XYZ` local behaves the same: it returns the default when `xyz_of_vertex` yields null, or when the node pointer is default, and returns the wrapped coordinates otherwise. Elsewhere, `newly_created_xyz`, `point_rgb` and `point_width_style` are built only to be returned or assigned on the next line. I'll construct inline instead.

The `(uint)` casts feeding `SS_RGB` and `WidthStyle` look redundant. That holds only if the `point_rgb`, `point_width_style` and similar fields already convert to the constructor parameter, which is probably the case but still needs a check against the `sdc` struct definitions. A field of a type that would now select a different overload, or fail to compile, would change behaviour. I'm applying the same cleanup to the sibling primitive files so they stay consistent.

A test should pin down three things: the location getters still return a default `SS_XYZ` when no vertex XYZ exists, RGB and width-style values are unchanged, and each flag getter still reads the same bit.